The flying zombie AI quietly skips work when its target object or zombie environment is missing, so wiring mistakes go unnoticed and the zombie keeps flying at a stale position. The fly-target update and teardown should stop masking those missing references and fail visibly.

Right now `updateFlyTarget` returns early when `GetTargetObject()` gives null. A comment explains that once the story is over there is no target, so the last one is kept. `OnDestroy` also unsubscribes `OnUpdateFlyTarget` from `updateZombieTargetHandle` only when `iZombieEnvironment` is non-null. These guards hide setup errors. The same kind of defensive checks is being taken out of `ZombieAI`, `WordManager`, `PlayerConfiguration` and the sniper story, so a fail-fast approach across these files keeps things consistent. I am dropping the checks rather than adding logging, because a loud exception points straight at the broken reference.

The risky case is the one the comment names. If the target handle can still fire after the story ends, the update will now throw a NullReferenceException. That needs a look: either the handle stops before `GetTargetObject()` can return null, or it does not. `OnDestroy` will also throw if the environment was never assigned. A test should confirm the fly target updates normally while a target exists, and should cover the end-of-story path explicitly.